When the daily WWFT job finds a customer's review overdue, it only marks the file as overdue. Nobody asks the client anything, so the review stalls. The job should also send the client a questionnaire for the review, still only once a day.

Today the daily work stamps MarkedOverdueAt on an overdue customer file. The existing test checks that a second RunIfDueAsync on the same day returns false and that the stamp stays in place. Nothing reaches the client, so the overdue state just sits there until someone acts on it by hand. I want the same pass that marks the file to also create a WWFT questionnaire for that customer, flagged ForReview so it reads as a periodic review and not an onboarding intake.

The questionnaire creation has to sit inside the same once-a-day gate. Otherwise a second run would create a duplicate, or skip the marking and still send one. I'm extending the existing test rather than writing a new one. After both runs it should assert that exactly one questionnaire exists for the company and that it has ForReview set. SingleAsync pins the count, and Assert.True pins the flag. The test name changes to say that the client is asked too.